Game tests each repeat the same setup to reach a playable state: wipe the save, optionally edit it as an earlier session would have, register scenes, boot into a scene and advance a frame. They also collect console command output by hand. Tests need one short way to start a game at a chosen scene or at Home, and to run and read host commands.

The static Play class already offers New, which starts over with no save, and a SaveFile path in the temp directory. Everything after that is left to each test: editing SaveData.Instance and calling Save, calling Scenes.Register, UnityPlayer.Boot with a scene name, then one UnityPlayer.Frame. I want a Start(scene, setup) that does that sequence in order. The setup callback has to run after New and before Boot, and the save must be written right then, so the booted game reads it the way a later session would. When there is no callback I skip the Save call. Home builds on Start by setting firstGame to 1, so the prologue counts as seen, and then applies any extra setup from the caller.

For commands, Run takes several lines, passes each to Commands.Run and joins what each returns, so a test can assert on the whole text at once. Show just forwards to Commands.Show. Tests should check that a setup edit is still there after boot, and that Home really opens at Home.